The main window's analysis path has fallen behind the compute engine. The notifier it builds when an activity is selected does not say what kind of activity it serves, so the engine cannot tell analysis work from QC report work. Its low-memory check also refers to an out-of-memory device error by an old name. I want the window to build the notifier for analysis explicitly and to keep treating engine memory-allocation failures as low-memory errors, just like plot memory failures.

When the selected activity changes and a model exists, the window builds a ComputeEngineNotifier from the model and the activity's ComputeEngineNotifierProxy. Both the analysis and QC report activities create such a proxy around their own AnalysisModel, and the QC one is built with AnalysisModel(false). The engine now needs to know which kind of consumer the notifier serves. The analysis path here should pass ComputeEngineNotifierMode.Analysis. I choose to state the mode at the call site rather than infer it from the model or the proxy, because the activity selection code already knows this context is analysis. Whether the QC report path builds its own notifier with a different mode still needs a check elsewhere.

IsLowMemoryError compares the error code against PlotMessages.PlotMemoryFailure and against ComputeEngineMessages.GetErrorCode for the device's out-of-memory value. That enum member is now MemoryAllocationFailure. The check must still return true for both codes, or the low-memory path will quietly stop firing. A test should assert that both codes return true and that an unrelated code returns false. The Model.UserMgnt using no longer seems to be needed in this file. An unqualified Grid now probably resolves ambiguously between namespaces, so I alias it to System.Windows.Controls.Grid and leave the existing uses alone. A test should also confirm that selecting the analysis activity creates a notifier in analysis mode and that the low-memory subscription is still attached.